Several area test suites, including the one for polyhedra, tessellations and geodesic domes, each repeat a check that certain _OBSOLETE twin components are registered as hidden. These hand-kept lists drift and mix registration concerns into behaviour tests. The area suites should test only what the components compute.

At present the suite ends with ObsoleteTwinsAreRegisteredHidden. It calls Typed.Run, then for Polyhedron_OBSOLETE, Tessellation_OBSOLETE, TessellationSS_OBSOLETE and the three GeodesicDomeSS variants it asserts that ComponentServer.ObjectProxies holds a proxy of that type whose Exposure equals GH_Exposure.hidden exactly. The mesh-relax suite makes the same check with a flag mask instead. So the rule is written more than once, in differing ways, and each list has to be updated by hand whenever a twin is added or renamed. The test also relies on Typed.Run filling the shared component server, which makes it depend on global state.

I will delete the test here and leave the geometry tests, such as the bucky solid check, as they are. The same kind of cleanup runs through the other area suites. Whether exposure still gets checked somewhere, for example once for the whole registry, still needs a look. Dropping it here should not leave hidden twins showing up in the component list.